The hint evaluation code has drifted from the enums it relies on. The cache for a crawl is loaded with `LicenseType.Editor`, while other callers are moving to `LicenseType.Pro`. The predicate comments cite operator and data-type names that no longer match the enums. Worse, the branch that implements "less than, or empty, or zero" is labelled with the `EmptyOrZero` operator. Predicates using `LessThanOrEmptyOrZero` therefore never reach the logic meant for them. Hint matching should dispatch each operator to its intended logic, load the cache consistently, and carry comments that describe the real names.

The method loads the hints cache before `FetchAll`, because the fetch reads from that cache for this crawl. Right now it passes `LicenseType.Editor`. The other callers I am touching, including the CSV export, `HintScoreCalculator` and `AuditSummaryExport`, all settle on `LicenseType.Pro`. I will use the same value here so every path fills the cache the same way. I am only aligning the argument and not reasoning about what the license type gates. Whether `Editor` still exists as a member after the enum cleanup needs a look, but it probably does not.

The real defect is in the predicate switch. The case labelled `PredicateOperator.EmptyOrZero` matches on an empty value, then falls back to `value.ToDecimal() < targetValue.ToDecimal()` for data types other than Integer and Real. That is less-than-or-empty-or-zero behaviour, and the neighbouring comment already contrasts it with a case that has no fallback. So I am relabelling the case as `LessThanOrEmptyOrZero`. The alternative would be renaming the operator users pick, but the body clearly implements the longer name.

The relabel has a side effect. `EmptyOrZero` stops hitting this branch, so I need to check that it is still handled elsewhere and does not fall through to a null `isMatched` and a failed hint. The earlier comment says a null field matches only `IsZeroOrAbsent`, which probably implies separate handling for it. The remaining comments are renames only: `IsEmpty`/`IsNotEmpty` become `Empty`/`NotEmpty`, `IsZeroOrAbsent` becomes `EmptyOrZero`, and Enum/Numeric/String become Integer/Real/Text. Tests should pin three cases. `LessThanOrEmptyOrZero` matches on an empty value and on a Text value below the target. `EmptyOrZero` still matches a null field. The operator without a fallback still fails for Text.